The data loaders in DatasManager, for weapons, media and scene resources, hold the parsed row array in a local called `data2`. The name says nothing about what it holds, and every field read in the long weapon loader repeats it. That makes the code hard to scan and easy to misread next to `data`. I'd like a clear name for the row collection in each loader, with behaviour left exactly as it is. The same parsing, the same casts, the same order and the same failures on bad input. It is part of a wider naming tidy-up across the project.

Each loader in DatasManager works the same way. It parses `asset.text` with `JsonMapper.ToObject` into `data`, takes `data[0]` as the array of rows, builds a fresh list (`list_Weapon`, `list_Media` or `list_SceneRes`), and loops from 0 up to, but not including, the row count. Inside the loop it fills one DataDefine object per row and hands it to the matching Add method. The trouble is only the name of that row array, `data2`. It reads like a second copy of `data`, not "the rows inside it". In the weapon loader it shows up on dozens of field lines, so the noise adds up.

The fix is a pure rename of the local to `rows`. That word matches the comment already above the weapon loader, which calls `data[0]` "the array of rows". I'm keeping `data` as it is, because it really is the whole document. I'm also leaving `cellWeapon`, `cellMedia` and `cellSceneRes` untouched. They already say what they are, and renaming them would widen the change for no gain.

Another route would be to pull `rows[i]` into its own local per row, or to fold the repeated field reads into a helper. It would cut the repetition, but it changes the shape of the code and makes review harder. A helper would also invite quietly "fixing" things the comments record on purpose. Those include float fields going through `ToString` and `float.Parse` with the device culture, `power_hp` being cast as int, and every explicit JsonData cast throwing on a missing field or a wrong JSON type. All of that must stay exactly as it is, so a like-for-like rename is the right scope for this pass. Any change in behaviour belongs in its own task.

The edge cases matter only because they must not move. Only `data[0]` is read, and any later elements are still ignored. An empty row array still gives an empty, freshly allocated list, since the list is created before the loop. Casts still happen in the same order, so the first bad field in a row still fails at the same point. The `bullet_type` line has a double space before the `=`, and I'll leave it since this pass only changes the local's name.

There are three loaders to touch: weapon, media and scene resources. In each, the declaration, the `Count` in the loop bound and every indexed read must change together. A missed reference would simply fail to compile, because `data2` would no longer exist. Since the variable is local to each method, nothing outside the file can depend on it. Other loaders further down DatasManager probably use the same pattern and still need a look for consistency. The same tidy-up is going on in MessageBuilder, StringUtils and UIMain, renaming unclear locals such as `contendData`, `t`/`val`, `imgOjb` and `t1` in the same behaviour-neutral way.

For testing, a load test per table pins this down well. Feed a small JSON asset with a couple of known rows and check that the resulting lists have the same count and field values as before. Make sure to include a float field written as a whole number and one written as a decimal. Also check that a row missing a field still throws. An empty row array should give an empty list, and a document with extra top-level elements should still read only the first.